The generated-art look parameters use vague or misleading names: ocean share is called generatedOceanCoverage, and other looks use seed, scale, contrast, simplicity and the like. Callers cannot tell what each knob controls. Authored worlds that dry out or turn into a lava sea should keep setting their ocean share under the clearer naming.

In AuthoredWorld, a world whose water is stripped calls WithLook on its GeneratedArt with generatedOceanCoverage set to 0.0. A lava-sea world passes MagmaOceanArtShare under the same parameter name. The look parameters are being renamed after what they visibly control: ocean level, craters, ice caps, bands, storms, cracks, turbulence and so on. The old keyword in these calls will no longer compile, so both call sites have to move to oceanLevel. The values stay exactly the same, so the dry world still asks for zero ocean and the magma world still asks for MagmaOceanArtShare.

I am only renaming the named argument. I am not adding compatibility aliases, because keeping two names for one knob would bring back the confusion the rename is meant to remove. The With call on the appearance keeps its generatedArt argument name here. Other callers of WithLook, such as the moon sulfur variant that now passes volcanoes, also need updating. I should still grep for any remaining generatedOceanCoverage uses. A test should pin down that a dried world renders with an ocean level of zero and that a lava world's art gets MagmaOceanArtShare.